Two things go wrong around computer players. Opening the Game scene directly, without going through the menu, fails while the scenario is set up, even though it should start the full 1775 campaign with every side run by the computer. Also, during the reinforcements phase, when a computer player is placing the units from a spawn card, a human clicking one of the highlighted areas interferes with that placement. Both should work cleanly: the scenario starts with no errors, and such clicks are ignored so the computer finishes its own placement.

When there are no new-game parameters, Scenario takes the null branch but still reads newGameParams.playerType[i] to build each Player, and later reads newGameParams.isMultiplayer unguarded, so a menu-less start throws. I'll give those players Defines.AIDifficulty.Normal and treat the game as single-player when the parameters are missing. The harness in GameLayout also destroys gc.newGameParams and the save controller's copy unconditionally; a test that destroys the NewGameParams object itself before loading leaves those null, so both calls need null checks. The test should load "Game" after removing that object, run a frame, and check that the shown state names the 1775 Campaign Scenario, that every player isAI, and that Debug.errorCount is zero.

In ReinforcementsPhase the Spawn branch of click handling runs for whoever is current, so a human click during a computer's spawn placement clears lastPlacementMapArea and lastMapUnitPlaced and acts on its behalf. Hiding the highlights for computers would be another route, but my test waits on highlighted areas to find where to click, so I'd rather refuse the click when player.isAI.

The second test seeds Random with 6, starts Scenario1775Short with the third seat on Easy, forces that player's first card to CA11, closes the info panel, asserts Continental Army moves first, then steps up to 1000 frames until the Spawn stage has a highlighted area, clicks it, waits 20, and expects no errors. While in this class I'll also make the round-3 ally-cards tutorial an independent check rather than an else-if, and return unplaced reinforcements to the pool at phase end and before a load, which other tests cover.